The bath-polling code asks the calibration bath for its second, indicating probe by a controller name that the bath class probably no longer uses. It is probably called Monitor there now. As a result, the indicator temperature cannot be read, and the project likely fails to build. The indicator reading should come from the bath's monitor probe again, both while polling and when idle.

This class keeps three cached values: the setpoint, the controller temperature and the indicator temperature. It fills the indicator value from `ReadTemperature(CalibrationBath.BathController.Indicator)` in three places. The first is the property getter, which reads the bath directly when the loop is not running. The second is the priming reads before the loop. The third is each pass of the loop, which sleeps 500 ms after a setpoint change and 1000 ms otherwise. The bath's controller enum most likely names this probe Monitor, so all three references need the new member. The wider effort also brings other enum references into line, such as the dialog button and icon names.

I will change only the enum member and keep `indicatorTemperature` and its property under their current names. Callers and screens probably use "indicator" as the user-facing term, and renaming the field would spread the change for no gain. I still need to search the whole project for any other use of `BathController.Indicator`. A test should use the emulated bath. It should check that the indicator property returns the monitor probe's reading both before and after the polling loop starts, and that this reading is distinct from the controller reading.